When a colour tween fades an object to below 0.95 alpha, the renderer uses the opaque shader while the tween plays and only switches to the alpha shader at the end. The fade is therefore not shown as transparent during the tween. It should use the alpha shader for the whole fade.

In BeforeTweenColorPlay, after the early return that fires unless both shaders are assigned, the code checks fToAlpha against 0.95. Below that threshold it sets Mat.shader to OpaqueShader. OnTweenColorFinish, going by the inline comment, picks the alpha shader for a low final alpha. So a tween to 0.5 plays under the opaque shader, where the alpha change probably cannot show, and ends with the alpha shader. The existing comment even describes this mismatch. The fix is to assign AlphaShader in the below-0.95 branch, so play and finish agree. I leave the else branch for values at or above 0.95 untouched.

I also need to rewrite the inline comment and the file header so they describe the new behaviour. A test should check that a tween to 0.5 has AlphaShader set both before play and after finish. It should also check a target of exactly 0.95, which still goes to the else branch, and that nothing changes when either shader is unassigned.